Several step-limit fields, including the clear value in the capacity/energy start value, are held with types that do not match the unsigned fields of the protocol messages. Every conversion needs an explicit cast, and out-of-range values, such as a negative ClearValue, silently wrap. The model's types should match the protocol's.

Right now, when I build TProtoCapEngBaseValue, I copy stepItem.Limit.CapEngStartValue.ClearValue with an explicit (uint) cast. The comment above that line warns that a negative value wraps to a huge unsigned number. So the source type allows values the protocol field cannot hold, and the cast hides the mismatch. The same pattern appears in the other converters: the CutoffAbsTime parts, ArrayType/ArrayCount, the BMS send-signal fields, and the float round-trips on dT and rate times. It is better to fix this at the type level, with the model field probably declared unsigned, than to add clamping or range checks at each cast site. With matching types, the plain assignment compiles only when the types agree or an implicit widening conversion exists, and the wrap cannot happen.

This means the ClearValue declaration and anything else that writes to it, such as the UI binding or saved-file loading, need a look. Old data that holds negative values may now fail to parse or may need migrating. The wraparound comment above the assignment will no longer describe what the code does, so I should revisit it. A test should round-trip a CapEngStartValue with a large ClearValue, such as uint.MaxValue, through both directions and confirm the value is unchanged.